The helper that computes the curved path for the object-move effect is named as if it evaluated a cubic Bézier. It takes three points and its summary describes a quadratic one. Fix the name so it matches what it computes, with the effect's motion unchanged.

The method CalculateCubicBezierPoint takes t and three points, p0, p1 and p2. Its doc comment already describes the quadratic form u²p0 + 2utp1 + t²p2, plus a snap to p2 from t 0.95 on. The animation loop calls it with from, from + dir and to, so the middle point bends the path sideways. A cubic curve needs four control points, so the name is wrong and misleads anyone reading the curve logic. The simplest fix is to rename it to CalculateQuadraticBezierPoint and leave the body and signature as they are. Adding a fourth control point to make the name true would change how the effect moves, which is not wanted.

Beyond the declaration, the call in the animation loop has to change. Any other callers in the project still need a search before I rename. The method has no access modifier, so it defaults to private, and outside code is probably unaffected. Because the arithmetic does not change, there is no new edge case. If a test exists, it should fix t 0.5 to 0.25p0 + 0.5p1 + 0.25p2 and check the snap near t 0.95.